The mailbox send path in the MtProto client calls helpers with meaningless names like dbl, dbj, dbm and dbn. Anyone reading the retry and error handling has to chase each call to learn what it does, and the comments repeat those opaque names. The helpers should have names that say what they do: send a packet or fail it, handle a failed send, check whether sending is possible, run the mailbox loop. Behaviour must stay exactly as it is. This is purely a readability fix.

In this file the send error handler's Invoke returns Some of Client.dbj for every exception. dbj marks the client Disconnected and returns Error SocketError. The continuation after a send checks for tag 1, the Error case of FSharpResult. On an error it hands the same request and packet, plus the error wrapped in Some, to Client.dbl. dbl is the gate: if an error is present and it is not a SocketError, it returns that error. Otherwise it delays another send attempt. Neither name says any of that, and the comments here mention dbl and dbj by name, so they are just as opaque.

The helpers are defined in a partial class spread over several files, so renaming only here would not compile. The definitions and every other call site have to move together: dbl becomes trySendPacket, dbj becomes sendFailed, dbm becomes canSend, dbn becomes mailboxLoop. The connect-path helpers (dbr, dbp, dbo, dbu) get descriptive names in the same pass. In this file I touch only the two call sites and the two comments that name them. Argument order, the Some wrapping and the Ok pass-through stay untouched. I rename rather than add wrapper methods with good names, because keeping the old names as aliases would leave the opaque names in place. Other files not in front of me may still call the old names, so a full build is the real check.

Nothing observable should change. Existing tests should pin that down. A socket exception during send should still leave the client Disconnected and lead to a retry through trySendPacket. A non-socket RequestError should still come back without a retry, and Ok results should pass through unchanged.